Two bugs in document handling. Searching by several tags returns the same document version once for each matching tag, so results contain duplicates. The deleted-documents search has the same problem. Separately, when a document is removed, the freed bytes are subtracted from the disk usage of whoever made the request, not of the user who created it. Per-user quotas then drift. Searches should list each version once, and usage should be credited back to the creator.

For tag filtering, the search adds DOC_TAG TAG to the FROM list and joins on TAG.DOC_VER_ID = V.DOC_VER_ID with TAG.TAG IN (...). A version carrying two of the requested tags matches two tag rows, so it comes back twice. I could add DISTINCT, but that touches the whole select list and may clash with ordering or paging elsewhere in the query. So I'll keep V as the only row source and filter with V.DOC_VER_ID IN (SELECT TAG.DOC_VER_ID FROM DOC_TAG TAG WHERE TAG.TAG IN (...)). The parameter loop stays as it is. The closing text must become a double parenthesis, and the condition must still end in a way the trailing "AND " trim handles. The deleted-documents search builds the same join against DOC_TAG_DELETED, so it needs the identical rewrite.

In the "user size" block, the DOC_USER row is loaded and updated with WhereValue set to req.UserId. That subtracts fileSize from the caller. When an admin or another permitted user deletes someone else's file, the caller is charged and the creator keeps the bytes. I'll key both the select and the update on objDocVer.CreatedUserId.Value. The customer-level decrement is unaffected. Tests should cover two things: a version tagged with two searched tags appears exactly once, in both searches. A second user deleting the owner's file lowers the owner's DiskUsage and leaves their own unchanged.